The DirectShow interop types that the player and its tests use have opaque names such as A3.f3, A1.r1, A3.g3 and field names like A32 or A43. This makes the code and tests hard to read and maintain. The wanted outcome is that the code, including the tests, uses descriptive DirectShow-style names such as IDvdInfo2 and DsPoint, with named fields.

The menu-button test currently reads the form's dvdInfo field as A3.f3. It calls GetButtonAtPosition with an A1.r1 whose coordinates sit in A43 and B43, so I have to keep the mapping in my head to see that these are X and Y. The form itself declares its graph, control, info, window and event objects with the same unclear type names. Its time codes and command holder do the same: A3.F3 with fields A5 to D5, and A3.g3 with A32.

I'm moving everything to a DirectShow namespace with real names. The field lookup p.Get<T>("dvdInfo") uses reflection by name, so the test must request IDvdInfo2 to match the form's new field type. Otherwise the cast probably fails at run time. The test must also build a DsPoint with X and Y. The other tests and status-bar code need the same renames, for example DvdCmdHolder.Cmd and the Hours/Minutes/Seconds/Frames fields. Behaviour should stay identical. The assertion still expects button 2 just inside the video band's bottom-right corner, and 0 one pixel below it and just past its right edge.